The cached point snapper survives from one export to the next. If the snapping value or the layer projection settings change between exports, later exports still snap with the stale snapper. Each export should build its snapper fresh, so that snapping matches the current settings.

Right now the PointSnapper getter builds the snapper once and keeps it in m_pointSnapper. It only retries when the snapper came out null, which happens when snapping is unset or 0, or when no layer has projection settings. Once a snapper exists, nothing ever clears it. A second export on the same instance therefore reuses a snapper built from the first export's snapping tolerance and projection. BeforeExportLayers already resets per-export state: it clears m_bGeneralisierungInDestCoordsValid before calling base and CreateGeo, and it clears m_tdBag. Nulling m_pointSnapper in the same spot fits that pattern. The getter then rebuilds lazily on first use during the new export. I prefer this to watching the snapping value or projection for changes, which would need change tracking.

I'm also updating the doc comment to say "once per export". A test should run two exports with different snapping values and check that the second one uses the new tolerance. It should also check that turning snapping off before the second export yields null. I still need to check whether anything reads PointSnapper before BeforeExportLayers runs, because such a read would get the old snapper.